In the batch export report window, the waveform curve breaks when no file is selected in the list. CurrentSelectIndex is then negative, and several paths still index LMGDAppFile with it: the shift calculation during drawing, the left-button mouse handling, and the depth ruler. The result is an out-of-range failure instead of a plot of the open file. The "测试长度" label also always adds the project's HoleToPileDistance, even in batch export, so it disagrees with the ruler for the selected item. The drawing routines also leak GDI pens and brushes on every redraw.

Today the curve code has two modes, set by App.GJLCurrentEWindowDefine. When it is EBatchExportReport, every batch-specific path takes App.GJLBatchExportReportMng.CurrentSelectIndex and indexes LMGDAppFile (or LGJLProjectMessage) with it, with no check. The comment beside the shift computation even says the index "must be a valid index here", but nothing makes that true. When the grid has no selection, the index is probably -1. The shift for _mouseYiju, the mouse-move branch that reads LMGDAppFile[curSelectGJLIndex].IsOpen, and the ruler's depth calculation then all throw. The grid's up and down handlers elsewhere are getting similar guards against a negative SelectedIndex (> 0 for moving to the top, >= 0 for moving down), which fits this reading.

With nothing selected, SetValue draws the open file. So the right fallback is the behaviour of the non-batch path, not an early return. For the shift, I add the CurrentSelectIndex >= 0 condition to the batch branch, so a negative index falls through to the existing code that uses the open file's shift. For the ruler, the first branch already handles "not batch export" by using _MaxDepth plus App.gJLProjectMessage.HoleToPileDistance. I widen that condition with "|| CurrentSelectIndex < 0" so the same branch covers "batch export with no selection". For the mouse handler there is nothing to drag against, so adding curSelectGJLIndex >= 0 to the existing condition is enough. I considered forcing a selection whenever the batch window opens, but that leaves this code fragile against any later path that clears the selection, so I guard at each point of use.

The "测试长度" label text has a related inconsistency. It always adds App.gJLProjectMessage.HoleToPileDistance, while the ruler in batch mode uses the selected item's project message. I compute a local holeToPileDistance with the same rule as the ruler. It takes the project value outside batch export or when nothing is selected, and LGJLProjectMessage[CurrentSelectIndex].HoleToPileDistance otherwise. That way the label and ruler agree in every mode, and the new lookup cannot go out of range either. This assumes LGJLProjectMessage is kept parallel to LMGDAppFile, which I should confirm where the batch manager fills both lists.

Separately, both bitmap-drawing routines create GDI objects on every redraw and never release them. They dispose the Graphics g but not MyPen, PenFigureLines, BrushBackGround, penDash or lazyDash, and in the second routine also pen. Redraws happen on mouse moves, so handles pile up. I dispose MyPen (and pen) next to g.Dispose() inside the block where they are used, and the other four after the block, before AddDirtyRect and Unlock. I need to check that each object is created within the method and not cached as a field, because disposing a shared field would break the next draw. I also need to check that none is used after the point where I dispose it. The other drawing files get the same cleanup, so this matches the rest of the work.

Edge cases: a selected index at or beyond the list count is not handled by these checks. That should not happen if the selection tracks the list, but removal of items is worth a look. The label branch repeats the ruler's condition rather than sharing it, so if one changes the other must follow.

A test should open the batch export window with files loaded and the selection cleared, then redraw and move the mouse with the left button down. No exception should occur, and the ruler should use the open file's values. With an item selected whose HoleToPileDistance differs from the project's, the label should show the plotted depth plus that item's distance, and match the ruler. Repeated redraws should not increase the process's GDI object count.